Shutting down a scan page can fail or throw. The TWAIN disable-data-source step reads the page's window handle after the page has already been closed and disposed. Shutdown should disable the data source cleanly, using a valid handle, regardless of which thread calls it.

Today Shutdown sets shutdownCalled and closes the page first. From other threads it marshals Close through Invoke; otherwise it calls Close directly. Only after that does it build the user-interface string, "0,0," followed by this.Handle, for the MSG_DISABLEDS call. Close disposes the form, so reading Handle afterwards is reading from a disposed control. That probably throws ObjectDisposedException, or at best forces a new handle that TWAIN never knew about.

The fix is to capture the handle into szData before Close runs, and to keep the DAT_USERINTERFACE send where it is. The send only needs the string, not a live control. I am also setting isClosing at the top so anything that checks it during the close sees a shutdown in progress. Reading Handle before Close should happen on the UI thread, so the cross-thread path still needs a look. A test should call Shutdown from both the UI thread and a worker thread, then assert there is no exception and that MSG_DISABLEDS receives the page's original handle.